Applying a field detail to a list-style form field gives wrong results when only "set flags" or "clear flags" is provided. The set case ignores the flags it was given, and the clear case flips every flag instead of clearing just the requested ones, wiping out unrelated settings such as Sort or spell checking. Setting a flag should turn on exactly the requested options. Clearing should turn off only the requested ones and leave the rest as they are, so that partial updates stop corrupting the field's state.

In ApplyFieldDetail, long.MaxValue marks a flag set as not given. The FieldFlags branch is fine. The SetFieldFlags branch, though, still reads process.FieldFlags, which in that branch is long.MaxValue. Every bit is therefore set, so Editable, Sort and CommitOnSelectionChange all become true and EnableSpellCheck becomes false, no matter what was asked. The ClearFieldFlags branch also reads FieldFlags, and it assigns the inverse outright. That means it never looks at which bits the caller wanted cleared, and it overwrites every flag. The comment above the branches describes this with names whose meaning is unclear, so I am replacing it with one that says each branch reads the flag set it tests.

For the set branch, reading SetFieldFlags instead is enough. For the clear branch, plain inversion of ClearFieldFlags would be the obvious move, but it would still turn on flags whose bit is absent from the clear mask. Instead I combine each bit with the current value: a present bit turns the property off, and an absent bit keeps it. EnableSpellCheck needs care because bit 4194304 means "do not spell check". Clearing that bit therefore enables spell checking, which calls for OR with the current value rather than AND. Clear runs after whichever of FieldFlags or SetFieldFlags applied, so when both set and clear name the same bit, clear wins.

Tests should cover a set-only detail turning on only its bits, a clear-only detail on a field with preset values affecting only the named bits, and the spell-check inversion in both directions. Other field classes probably apply flags the same way and still need a look.